When a Gmsh call fails through the C# wrapper, nothing tells the caller: importing a missing STEP file or asking for the boundary of an entity that does not exist returns silently. The result is empty or garbage data. Callers need these failures raised as exceptions so that errors show up where they happen.

Every wrapper method passes a ref ierr into the native gmsh function and then ignores it. ImportShapes, Add, GetEntities, GetBoundary and AddDiscreteEntity all go straight on to reading the output buffers, or just return. A failed import therefore looks like an empty model. The fix is to check ierr right after each native call and throw an Exception whose message names the file, model name or dimension and gives the error code. I considered returning null or an error code, but callers would have to check it on every call, and an exception is simpler. The existing messages are in Russian, so the new ones match. While I'm in the memory helper, the nested-array path never frees the sizes buffer inArray. I'll free it alongside outArray. I'll also change Delaunay from 4 to 5 in MeshAlgorithm2D and correct the comment above it.

In the existing GMSH test, after the model checks, I'll assert that ImportShapes on a nonexistent "нет.step" in a fresh directory throws. I'll also assert that GetBoundary on {3, 99}, a volume tag that probably doesn't exist, throws.